The busy dialog and several other forms call shared helpers through one- and two-letter members whose purpose can't be read from the name. These include the skin-name property on AppTheme, the exception reporting and logging calls on ErrorLogger, the message calls on Notifier and the image lookup on ImageLoader. Readers have to open each helper to learn whether a call shows the user an error, logs quietly, or returns a skin. These members should have descriptive names that say what they do, and every caller should be updated. Runtime behaviour must stay exactly as it is.

Today BusyDialog sets its GroupControl skin from AppTheme.ai. Most of its catch blocks hand exceptions to ErrorLogger.b, and the Report method on the nested ErrorHolder does the same. The abort case instead uses ErrorLogger.c, and the innermost cleanup catch uses ErrorLogger.a. Both the ThreadAbortException path and ReportAborted show the "action interrupted by user" text through Notifier.b. Nothing is wrong with the behaviour. The problem is that b, c and a say nothing about what they do, so the difference between telling the user and logging quietly has to be looked up each time.

I will rename instead of wrapping. Adding descriptive aliases that forward to the old members would leave two names for each operation and no reason to use one over the other. I will expose AppTheme's skin name as CurrentSkinName. ErrorLogger.b becomes ReportException, since it is the call used where the user should learn of the failure, including ErrorHolder.Report marshalled back to the owner. The silent logging variants become LogException. Notifier.b becomes ShowError, and in PasswordDialog Notifier.c becomes ShowInfo. ImageLoader.a, used for the context menu icons in ProgramsForm2, becomes GetImage.

The tricky case is that ErrorLogger.c and ErrorLogger.a both end up as LogException. Before folding them together I need to confirm they really behave the same, meaning both log without showing anything. If they differ, one of them needs its own name. The rename is not limited to this file. ProgramsForm2, SystemInfoForm, PasswordDialog and CleanerForm all reference the same members, and there are probably other callers. Every call site must move at the same time or the build breaks. AppTheme.af, AppTheme.x and ProgramsRegistry.a keep their current names for now. Renaming them is a separate step.

Since this is meant to be a pure rename, the build is the main check. Beyond that, a test should confirm that BusyDialog still picks up the current skin. It should also confirm three things about errors: an exception thrown inside the action still closes the dialog and reports to the owner; an exception whose message contains the interrupted-action text shows the abort notice and is only logged; and a thread abort still produces the error notification.